Two test helpers each carry their own copy of the code that writes and reads file data at given sectors of a disc image. The copies differ in small ways: one opens the image for reading and writing just to read it, and they compute seek offsets differently. I want one shared implementation that both helpers use, reads the image read-only, and computes offsets the same way.

MadeDisc has a private WriteData and a public Read. Both seek to (pSector + i / 2048) * SectorSize + 24 and copy up to 2048 bytes per sector. Read opens the stream with FileMode.Open and no access argument, so it asks for write access it never uses. That probably fails on a read-only image or one another handle has open. The other helper keeps near-identical copies, a private WriteData and a public Read. Its Read already passes FileAccess.Read and casts SectorSize to long. I drop those copies and call MadeDisc's instead of fixing the same things twice, which would let them drift again. So MadeDisc.WriteData becomes public, and Read opens with FileAccess.Read.

I also cast SectorSize to long in both seeks, as the other copy does. That makes the offset arithmetic plainly 64-bit, whatever type SectorSize has. The other helper's Read took a uint size and MadeDisc's takes an int, so IndexEntry needs an (int) cast on the record size. Sizes above int.MaxValue are not realistic here. The loops differ in form but cover the same range, including a short final sector. A test should check that bytes written at a sector read back the same, including a final partial sector. It should also check that Read works on an image opened read-only.